Removing a toolbar through the main toolbar controller currently deletes every tool of its action list from the toolbars manager. A tool that is also shown elsewhere, such as in a context menu, disappears from there as well. Removing a toolbar should take away only tools that nothing else still shows.

In the removal loop, the controller first clears `moToolbar.Tools`. It then removes from `mutmToolbars.Tools` every tool whose ID matches an item of the action list, checking only `Exists`. Shared tools belong to the manager, so removing one takes it out of every toolbar and menu that references it. That is why a context menu built from "alContext" loses "amiPrint" when "alMain" is removed. My fix keeps the existing pass but only removes a manager tool when its `SharedProps.ToolInstances.Count` is zero after the toolbar's own instances have been cleared. The clear has to stay before the loop so that the count reflects only other users. The comment also needs updating. Menu children and option set membership are still left alone, as before.

For the test, I paint "alMain" and "alContext" and attach the context menu to a panel. Then I remove "alMain". The test should assert two things: "amiDelete", which only the main list uses, is gone from the form, and "amiPrint" is still an item in the shown context menu strip.